Colour textures that are stored in sRGB, such as a glTF model's base colour image, are loaded as linear data. They render washed out, with a red of (200, 40, 40) coming out near (229, 110, 112). Callers need a way to ask that a loaded texture be read as sRGB, so that model colours come out right.

Today TextureHelpers creates the device texture with scratchImage2.CreateTextureEx under the DeviceLocker lock, as IMMUTABLE and bound as a shader resource. The only creation flag it maps from textureOptions.Flags is TreatAs2DTextureArray, which becomes CREATETEX_FORCE_2D_ARRAY_TEXTURE. As a result the texture keeps whatever format the metadata gives. A PNG base colour map comes in as a UNORM format, so the sampler does not convert it from sRGB and the colours come out too light. DirectXTex already has CREATETEX_FORCE_SRGB, which switches the created resource to the sRGB variant of its format. So I map a ForceSRGB texture flag onto it and OR it together with the array flag. The two are independent, so a texture can be both an array and sRGB. This is probably better than converting the pixel data myself, since that would cost a pass over the image and lose precision.

Formats with no sRGB variant probably just keep their format under that flag, but that still needs a check. The glTF loader, and probably other material loaders, have to set ForceSRGB for base colour textures only. Normal, metallic-roughness and other data maps must stay linear. The viewer test should pin this down: a 1×1 PNG of (200, 40, 40) should draw at about that red, not at the lighter linear-read value.